Several test fixtures in CrimeLab.Tests each keep their own identical private copy of the helper that builds a camera point: tap zone, view transform and components. Any change to how test camera points are set up has to be made in every copy, and the copies can drift apart. There should be one shared version that all these tests use.

This test class has a private static AddPoint<T> that creates a target through AddTarget and parents it. It adds a child view object offset along z by viewOffset, attaches a ClickableCircleShape with radius 2 and a y range of -1 to 1, adds ClickableArea and CameraPoint, and sets m_cameraTransformPoint on the CameraPointBehaviour. At least two other test classes hold the same method word for word. The base class these tests share already provides AddTarget and ScreenPointOf, so AddPoint belongs there as a protected static method with a short doc comment, and I delete the private copies.

I could have put it in a separate static utility class. But it depends on AddTarget, which already lives in the base, so moving it there needs the least rewiring. I still need to confirm that each affected class derives from that base, and that no class keeps a private AddPoint that would hide the shared one. The body stays the same, so the existing tests should pass unchanged and already cover the helper's behaviour.